Setting the mute or volume properties on the SIP PhoneViewModel before the underlying phone exists makes the app crash with a null reference. This happens, for example, when bindings or defaults apply values during construction, before initialisation. These four properties are microphone mute, microphone volume, speaker mute and speaker volume. Assigning any of them should be harmless while there is no phone yet, so the view model can be created and bound in any order without failing.

Each of the four dependency-property change callbacks, OnMuteMicrophonePropertyChanged, OnMicrophoneVolumePropertyChanged, OnMuteSpeakerPropertyChanged and OnSpeakerVolumePropertyChanged, casts the source to PhoneViewModel. It checks only that the cast succeeded, then writes straight into phoneViewModel._phone: MicrophoneMuted, SpeakerMuted, or a volume converted from percent to a fraction by dividing by 100f. A WPF property-changed callback fires as soon as the value is set, and that can happen before _phone has been assigned. In that case the callback dereferences null. The fix is to add a null check on _phone next to the existing cast check in all four callbacks, so a value set early is simply kept on the dependency property. I prefer this to making _phone non-nullable or building it in the constructor, because the phone's lifetime probably depends on initialisation I don't want to move.

The value set early is not lost. It is still the dependency property's value, and the Controls-namespace PhoneViewModel's comment on its microphone-mute callback says that callback is reached again when the phone's state is copied after initialisation. Whether this SIP view model re-pushes values once _phone appears still needs a look. That other PhoneViewModel has the same four callbacks checking phone.Phone, and it needs the same guard. A test should construct the view model without a phone, set all four properties and expect no exception. It should then confirm that once a phone exists, setting a volume such as 75 gives 0.75f.